When the broker runs as a Windows service, module dependencies that a request loads after startup cannot be found. Even during startup, a dependency is matched against the wrong version: the version of the assembly that asks for it, not the version it asks for. Dependencies should resolve to the version actually requested, and this should keep working for the whole life of the service, not only at startup.

Right now, at the end of Run(), both AssemblyLoad and AssemblyResolve are unhooked. The comment says that in service mode this runs right after a successful start, so in a service the resolve handler is gone by the time requests arrive. Any module dependency loaded lazily by a request then falls back to default probing and fails. I want to keep unhooking the load handler, since that is only useful for startup logging. The resolve handler should be dropped only when !IsService and stay hooked in service mode. In console mode Run() probably ends the process anyway, so removing the handler there changes nothing.

The second problem is in CurrentDomain_AssemblyResolve. It takes its comparison version from args.RequestingAssembly.GetName().Version and checks each candidate file's AssemblyName.GetAssemblyName(modpath).Version against it. A module's version has nothing to do with its dependency's version, so the match only works by coincidence. The version belongs in new AssemblyName(args.Name).Version, the one named in the request. Both comparison sites need the new variable. I will leave the early return for a null RequestingAssembly in place. A name with no version gives a null Version, and CompareTo(null) is never 0, so no candidate matches exactly. I should check what the loop falls back to in that case. A test should run in service mode, trigger a dependency load after startup, and check that the loaded assembly's version equals the requested one, including when it differs from the requester's version.